The section tests (help, feedback, FAQ, about, patients, news, laboratories, messages, settings) get their logged-in app from a separate section-steps helper. The account steps already own the server setup and login. Logging in should come from one place, so these helpers don't drift apart.

Today each section test builds its server with either `new ServerStandIn()` or `AccountSteps.ServerWith(...)`, then calls `SectionSteps.LoggedIn(server)` to get a logged-in `AppSession`. The results steps also wrap `SectionSteps.LoggedIn` and then call `Loaded()`. Server setup already lives in `AccountSteps`, so login belongs there too. One helper should do the login for every area, so a change to how the app logs in is made once. Every caller in the section tests moves to `AccountSteps.LoggedIn`. That includes the settings tests, which pass a device as a second argument, so the account version has to accept that overload.

Some things beyond the call sites still need a look. The results steps should drop their `using` of the sections namespace once nothing there is referenced. Any helper left behind in `SectionSteps`, and `LongPressOn`, which the results steps drop, probably needs to move or go away, and I still have to check who uses them. The tests themselves should behave exactly as before. The permission-restricted feedback test is a good check that a server built through `ServerWith` still logs in the same way.